The text-measurement and size-adjustment code for this text field uses opaque local names such as num, num4 and num5. Readers cannot tell which value is a line width, which is a line counter and which is a computed height. Every property setter that recalculates height repeats the same unclear pattern. I want these locals to have descriptive Spanish names that match the rest of the codebase, so the sizing logic reads at a glance. Behaviour must not change. Related classes in the same area are getting the same cleanup, so the naming should stay consistent across them.

The class measures its text representation in two ways. With a Windows font, a method splits `representacion` into lines and measures each one with `graphics.MeasureString` against `fontW`. A counter makes the first line's width seed `width`, and later lines replace it only when they are wider. With the class's own font, `ObtenerAlto` sums `this.font.MeasureString(str).Height` over the lines split on "\r\n". It falls back to a single width-constrained measurement when there is only one line. Several setters (for width, for the Windows font, for `representacion`, and the one that rebuilds `fontW` from `dtFontVariables`) call `ObtenerAltoW`. If the result exceeds `this.height` they store it and then call `AjustarW`. Each one keeps the result in a local called `num`.

The problem is readability, not behaviour. `num4` holds the width of the current line, `num5` counts how many lines have been measured, and `num` holds a height. Where those names come from is unclear, and they say nothing. The comment explaining the seeding logic even has to name `num5` to describe it. So I am renaming: `num4` becomes `anchoLinea`, `num5` becomes `lineasMedidas`, and `num` becomes `alto` in `ObtenerAlto` and in each setter. These follow the Spanish vocabulary already used in the class, such as `ObtenerAlto`, `representacion` and `magnificacionW`. The sibling changes use the same style, with `largoNuevo`/`largoMaximo` and `codigoTipoLinea`/`codigoEfecto`.

I could go further. The counter-plus-seed loop could become a plain maximum, and the repeated "measure, grow height, adjust" block in the setters could become a helper. I am deliberately not doing either here. Collapsing the seed logic would be a behavioural edit that needs its own review. A helper would touch four setters' control flow. A pure rename is mechanical and easy to verify. The existing comment only needs its reference updated from `num5` to `lineasMedidas`, and its description stays accurate.

The main risk with a rename is a collision or shadowing. The new `alto` must not clash with any field or parameter in scope. The method's existing locals are `width` and `height`, and the field is `this.height`. Neither is `alto`, and I will double-check that the class has no member named `alto` or `anchoLinea`. `anchoLinea` is declared outside the `if` and stays that way, so its scope is unchanged. Each setter's `alto` is declared inside its own `if` block, so the repeated declarations do not conflict.

Edge cases follow from keeping the logic identical. A null `representacion` still yields zero width and zero height from these paths. In the width measurement, the first line still sets `width` unconditionally, even if it is narrower than the initial value, and later lines still compare with a strict greater-than. In the setters, the height still only grows, because the comparison stays `alto > this.height`. `AjustarW` still runs regardless. Nothing outside the file depends on local names, so no other code needs updating for this file.

Tests should confirm that behaviour is untouched. For multi-line text with a Windows font, the measured width should equal the widest line. For the class's own font, `ObtenerAlto` should return the sum of per-line heights, or the width-constrained height for single-line text. Each setter should raise `height` when the measured height is larger and leave it alone when it is not. Running any existing layout tests before and after the rename is the practical check, since the output should not differ.